The deck management screen's test objects are built inline in one ScreensTests test: the hero slot prefab, its picture, the deck row prefab and the screen with its list. Other tests that need that screen would have to copy that setup. I want it available as a shared scene builder in the test world helpers, as the team and pre-battle scenes already are.

Right now one ScreensTests test builds the deck management scene itself. It makes a DeckHeroItemController prefab and gives its hero a picture. It makes a DeckListItemController row whose singleHeroPrefab is that slot. Then it builds the DeckManagementController through Screen, setting decksList to a CenteredScrollableList over the row. ScreensWorld already has helpers that return a scene's controller, such as PreBattleScene. So I'm adding a DeckScene helper beside them that does the same steps and returns the controller.

The test calls it inside its slots function, so each call builds a new slot and row prefab, not the once-built ones the test had before. That looks harmless, since the screen is rebuilt there anyway, but I should confirm nothing compares prefab identity across calls. The test's assertions stay the same. It should still find DeckHeroItemController instances in the second row's children.